The code generation project no longer builds. Several types it depends on have had members renamed: the page controller generator class, the parameter collection on the query item, and the header field on the master page model. This file still uses the old names. One statement also reads a property and discards the value, which the compiler does not accept as a statement. The file should compile against the current names, and the generated pages, controllers and query parameters should come out the same as before.

Right now the menu-building path creates a PageCodeGenerator, gives it the init config and calls BuildControllerCode. The query helper walks items.ParamNames and binds each entry to aN by position through provider.AddParameter. The page setup writes 1 into oCurrentPage.Header.Mode. In the auth column section, fdAuthSetColumns.ResolveDirectory stands alone as a statement. The first three no longer match the types they target. The fourth was never valid C#, because a bare property access is not allowed as an expression statement.

The fixes are mostly straight renames. PageCodeGenerator becomes PageControllerBuilder, matching the Core code that now calls PageControllerBuilder.BuildColumnDefinition. ParamNames becomes Parameters. Header.Mode becomes Header.headerIndex. I still need to check that Parameters yields the same names in the same order as before, because the loop pairs each one with aN[num] by index. If Parameters now holds richer objects, or has a different count, AddParameter would get the wrong argument or run past the end of aN. I also need to confirm that headerIndex is the field Mode used to be, not a new field with a different meaning.

For the lone property read, I could delete the line. Instead I assign it to a discard, so the getter still runs in case it has side effects, and behaviour stays the same until someone confirms the value is unused. A test should at least show the project builds. It should also compare generated controller output and bound query parameters, name by value, against known-good output.